A record created with «Добавить» (or «Создать» in a detail list), then saved twice in the same card and closed, cannot be edited afterwards. «Изменить» on its row opens it, but saving a changed field is refused as if someone else had changed the record. The list row keeps the values and version from the first save. This happens in the Контрагенты list and in a laboratory card's «Адреса» list alike. After any save the row should show the saved values and stay current, so the next edit from the list saves normally.

Both list kinds handle a saved new record in `ItemAddedAsync`: `BaseListForm<T>` and the detail list control in Velsabex.Controls. Each one first calls `GridVw.LocateByValue("Id", recordId)`. If the Id is already in the grid it returns at once, and the comments say so: the record is neither fetched again nor focused, so that a repeated save event adds no duplicate row. Only an Id that is not yet present is fetched with `Options.CrudService.GetAsync`, added through the `BindingSource`, and then located again and focused.

That early return is the cause. The card is still new when it is saved the second time, so that save probably reaches `ItemAddedAsync` again with the same Id. The row is already there, so nothing happens, and the grid keeps the object read after the first save, with the first save's values and version. «Изменить» then probably builds its card from that row object, so the card carries a stale version. The update is rejected as a concurrent change even though nobody else touched the record.

The duplicate guard is right, but skipping the update is not. I'll fetch the record first, then look for an existing row with `GetRecordById(recordId)`. If one is found, I'll replace it in place with `BindingSource[BindingSource.IndexOf(row)] = data`; if not, I'll add as before. Assigning through the indexer keeps the row's position and lets the binding tell the grid the item changed, so the row shows the new values. I considered reloading the whole list instead. That would refetch everything, lose the user's place, and go against the existing remark about moving to the new record "без перезагрузки данных". Patching the one stale row field by field was another option, but taking the freshly read object whole is simpler and carries the version with it. `IndexOf` needs the same instance that the `BindingSource` holds. `GetRecordById` probably returns the bound object, but I still need to check that it does not return a copy.

Edge cases: if `GetAsync` returns null, the method returns before touching anything, so an existing row stays as it was. After the replacement the row is located again and focused, so a repeated save now focuses the row, which the old code did not do. The `int.MinValue` check for "no row found" stays the same, and its comment moves down to the lookup that remains. The same fix has to go into both `ItemAddedAsync` methods, since the two share the bug and the test covers both.

The test must reproduce the whole user path, not just call the method. It opens Справочники → Контрагенты from the bar menu. It adds a card and fills the required fields, then saves and waits until the grid has a row with the new Id. It changes a field, saves again, and waits until the grid row's value for that field is the second save's text. That is the direct check on the row. Then it closes the card, focuses the row, triggers «Изменить», changes the field again and saves, answering OK to any dialog. The final assertion reads the record back with `Seed.Get` and expects the last value. A refused save would leave the database unchanged and fail there.

The same helper, generic over the model, runs against a laboratory card's «Адреса» detail list. It uses `CreateBtn_Click` to add and `KeyEnterAction` to edit, and waits until the detail grid shows the seeded laboratory's single address before starting. The `finally` block clears `Program.MainForm` and shuts down the scheduler, as the existing test does.